The grid-binding layer in Selneza.FlexGrid does not handle DateTimePickerExt controls that are bound to grid columns through their Tag. Moving between rows leaves such a picker unfilled. Clearing the bound controls leaves it unreset. Edits made in the picker never reach the grid cell. The binding should treat this picker the way it already treats DatePicker and the other supported controls. It should show the row's date, clear when the row value is empty or the controls are reset, and write the chosen date back to the current row.

The binding code dispatches on the control type name in several switch statements. One fills the controls from a DataRow. One clears them. Two push a control's change back into _flex at the current row, using the Tag as the column key. DatePicker has a case in each switch, but DateTimePickerExt has none, so it falls through silently everywhere. The fix is to add a DateTimePickerExt case to all four switches.

I can't simply copy the DatePicker cases. DatePicker round-trips through Text, but with DateTimePickerExt under Mono, setting Text only accepts the control's display format. A row value stringified from the DataRow may not parse. So when loading, I check whether the row value converts to an empty string. If it does, I set Text to "", which is the same thing the clearing path does. Otherwise I convert the value with Convert.ToDateTime and assign it to Value. In both write-back handlers I compare the cell's ToString() with Value.ToString(), and I only assign Value when they differ. Storing the DateTime rather than a trimmed string keeps the column typed and avoids re-entrant writes.

Some edge cases remain. A DBNull in the row gives "", so it takes the clear path. A non-date string makes Convert.ToDateTime throw. The comparison is string-based, so formats could differ, but that only causes a redundant write. Unlike DatePicker in the second handler, I don't set baseNull, because Value is never empty. I should probably check whether other switches in the project need the same case. Tests should pin down four things: loading a row with a date, loading a row with an empty value, resetting the controls, and checking that a picker edit updates the grid cell exactly once.